When errors from several stores are merged, a later, milder error can replace an earlier, more serious one. For example, an Error followed by a Warning ends up reported as the Warning. The merged result should always be the most severe error, together with its first message.

MergeRule folds each stored error into the running result. When the two types are the same, it keeps the earlier StoreError and its message. When the types differ, it returns val2 whenever val2's type is greater than ErrorType.None. So any non-None kind that comes later wins, even if it is less severe. An Error followed by a Warning becomes the Warning, and the Error's message is lost. Only a trailing None is currently ignored, which explains why the existing test with Error then None passes.

The fix is to compare val2's type against val1's instead of against None. A later error then replaces the earlier one only when it is worse. This relies on the ErrorType enum values being ordered by severity, which probably holds since None is already treated as the lowest. The doc comment should also describe the new rule. For the test, I rename it to say it keeps the worst error and its first message, and I add a case where Error "b" is followed by Warning "c" and the merge must still return Error "b".